On the example nigiri stand, rice bought from the cooked-rice spawner cannot be put down on the stand and used for nigiri: the stand only ever uses the rice blob it starts with. After a batch is created, the stand stays in shaping, so a click on it never starts a new creation. A formed nigiri cannot be carried off its slot to the plate either. The whole stand loop should work: put bought rice down, use it when the first blob runs out or is picked, leave shaping, carry a nigiri off, and create again.

Today the stand's virtual cursor only picks blobs on the IngredientArea layer, and a blob bought from the RiceSpawner never gets that layer, so there is nowhere on the stand to put it that the cursor sees. I want a free rice spot on the stand with a flat collider: a spawn point that registers what is put on it and moves it onto the IngredientArea layer. A spawn point subclass that overrides RegisterMovable fits better than widening the cursor's layer mask, because only rice put down on the stand should count as the stand's rice. NigiriShapingState has no update at all, so nothing ever leaves it. It needs to react to the exit input, the right click, by exiting, so that the stand's FSM goes back to no state and a click starts creation again.

Carrying a nigiri off also fails, probably for two reasons. The slot holograms sit at the slot positions and probably get a collider from the example's Add helper, so they catch the click before the nigiri does. The slot spawn points should be added without a collider as well. And the created nigiri probably needs a PhysicsController to be picked up and placed on the plate like other parts, so I add one where the nigiri is built.

The test starts the kitchen and buys rice, then puts it on the spot. It creates once from the starting blob and clicks the bought blob, which must be outlined. The next nigiri must have quality 0. Two right clicks must leave the FSM state null. Slot 0's nigiri must end up in the Plate's parts. A second batch must fill slot 0 again at quality 0.8 and use up the starting blob until RiceBlob is null. It must then take slot 2 from the bought rice at quality 0, leave the bought blob at 60, and stay in shaping. The test file's header comment gets a matching line.